The COM port mode check and the temperature sensor code in this configuration form are hard to read and risky to edit. The rule for which COM1/COM2 mode pairs are not allowed is written as bare numbers such as 98, 99 and 161. Readers have to know the device's mode codes to follow it. Several locals have names like cbC, dic and t that say nothing about what they hold. Please make these methods read clearly in terms of COM modes, baud rate combos and stored sensor IDs. Behaviour must not change at all: same pair rules, same baud defaults, same sensor slot mapping.

The mode validation method has two parts. First it enables or disables the dual LLS combo: CheckDualLLSMode(true) runs only when both com1Mode and com2Mode are 97, and CheckDualLLSMode(false) runs otherwise. Then it returns false for six specific pairs: 98/98, 99/99, 99/100, 101/101, 161/161 and 161/177. Everything else returns true. Right below it, ChangeBaudRate already switches on the ComMode enum, using Lls, Lcd, Rfid, RfidKeyHid and Garmin. So the same codes are written two ways in one file, and only one of those ways says what the codes mean.

The fix is to write the pair checks with ComMode members, cast to int, so they match ChangeBaudRate. From the baud rate cases and the pair structure, 97 is probably Lls, 98 Lcd, 99 Rfid, 100 RfidKeyHid, 101 Garmin, 161 Teltonike and 177 Codec. Before I replace anything, I have to check each mapping against the enum's declared values, because a single wrong member would quietly change which combinations are rejected. The Teltonike spelling is whatever the enum declares, and I use it as it is. I keep the explicit int casts instead of changing com1Mode and com2Mode to the enum type. The comparisons stay as they are, and nothing else about how the values are read has to change. The comment above the dual LLS check still says "97". That is fine, since it describes the same value.

In ChangeBaudRate, the case for 102 stays a bare number. I am not confident which enum member, if any, stands for it. Guessing would be worse than leaving the literal, and that case keeps setting 10400. The variable cbC picks com1BaudrateComboBox when the sender is com1ModeComboBox and baudrateComboBox otherwise. I rename it targetBaudrateComboBox, which says exactly that.

The temperature sensor methods get the same treatment. GetTSensorString and SetTSensorControls each build a list of combo/textbox pairs called dic, even though it is a List of KeyValuePair and not a dictionary. I rename it sensorControls in both. In SetTSensorControls, t holds the three IDs read from _tSensor1Cell, _tSensor2Cell and _tSensor3Cell, so storedIds fits. The logic stays the same. The first pass selects the matching slot for each text box whose text is a stored ID. The second pass gives each remaining box the first slot not yet used, with event handlers detached while it is set, and shows EmptyTSensorValue as an empty box. I leave the loop variables and the misspelled comobo local alone. Renaming them is churn with no real gain.

A few other configuration forms get the same kind of cleanup: vague locals such as tempView, list/list2 and textBox on a NumericUpDown become descriptive names, and redundant DataRow casts on Select results are removed. Those are separate files, and each one is only a rename or the removal of a redundant cast. Nothing in this file depends on them.

Tests should pin down what must not move. For the mode check, each of the six forbidden pairs returns false. The reversed order of an asymmetric pair, such as 100 on COM1 with 99 on COM2, returns true. A pair like 97/97 returns true and turns the dual LLS combo on, and any other pair turns it off. For baud rates, each mode sets its expected rate on the right target combo. For sensors, loading stored IDs and rebuilding the string round-trips the same slot order, and an all-zero stored ID shows as an empty text box.